The arrival date (dt_chegada) is passed to the database as text in three places, while the departure date (dt_saida) next to it is passed as a date. This inconsistency can let arrival dates be stored or compared wrongly, depending on regional date formats. Arrival dates should be handled exactly like departure dates at every call site, with no change in how the rest of the record is saved.

In three places in this business-rules class, the code builds parameters through acessoDados._ixvivexAddParametro. Each time, @dt_saida is declared as SqlDbType.DateTime, but @dt_chegada is declared as SqlDbType.VarChar while still receiving this.dtChegada. If dtChegada is a date value, it probably gets converted to a string using the current culture. SQL Server then has to parse that string back, which can fail or swap day and month when the server's language differs from the client's. The likely cause is a copy-paste slip. The fix is to declare @dt_chegada as DateTime, matching dt_saida, at all three sites so none is left inconsistent.

I am not reformatting the value into an invariant string in the code. That would keep the text round-trip, when the column and the neighbouring parameter already point to a date type. I still need to confirm that the dtChegada property is a DateTime, and nullable if arrival can be empty. I also need to check how the helper treats a null or default value, and that the stored procedures or columns behind these calls accept datetime. A test should save and reload a record whose arrival day is 12 or less, under a non-US culture, and confirm the stored date matches exactly, including the time portion.